Nothing in the soccer test suite checks that a live match keeps its real-time data fresh. Once pushing starts for a match given by URL parameter, the real-time pull endpoints should be polled every three seconds. Each result should be delivered to listeners as a persistent-connection message and also written into the data tree. Without a test, a broken interval, a missing match ID or a silent stop would go unnoticed.

The existing tests in this class cover one-off pulls. They wait on `WaitForPullData` for the Scoreboard path and then read a value back through `GetResultWithPath`. The continuous path is the one a live match depends on, and nothing pins it down: `StartPush` leading to repeated requests that surface on `PluginManager.Dispather` under "PersistConnectionOnReceive". I want to check that behaviour without touching the production code, so I'll write a test that drives the player loop and watches both the listener and the fake server. Only the test changes. If it fails, the gap is in `VRData` and needs a look there.

Timing is the part most likely to be wrong, so the test checks it from both sides. After 1.5 seconds nothing should have arrived. That rules out an immediate fire on start. A batch should then appear within a bounded wait. The stub is expected to answer four messages per cycle, so I wait for exactly four. After another 1.5 seconds the count must still be four, which catches a timer running too fast or firing twice. The next batch should bring it to eight. Content matters as well. One message must carry the Scoreboard path. The tree must hold the polled values under both `Pull/Scoreboard/MatchTime` and `Pull_Push/TeamInformation/0/Name`. Eight server requests to the Pull endpoints must include `MatchID=7` taken from the URL parameter. I end with `StopPush` so the timer doesn't leak into other tests.